The Where Used link manager presenter no longer builds. The Meridian client assemblies have moved to a new namespace root, and several shared asset-management APIs now use different parameter names. The navigation view property lookup, the document link manager, the referenced-documents presenter, the standalone search result presenter and Unlink all reject the argument names this presenter still passes. The link manager interface also expects a different search presenter type. The presenter should compile against the current APIs and behave as it does today: the same views, the same link directions and the same unlink results.

The presenter still imports the Meridian server types from the old namespace root. It also calls its collaborators with named arguments that those collaborators no longer declare: serverSide on Utilities.GetNavigationViewPropertyDefs, newReferenceNameSelector on the DocumentLinkManager constructor, shouldSupportPropertyReadSpeedup on LinkManagerReferencedDocumentsPresenter, selectedObjectName and objectDocumentTypes on LinkManagerStandaloneSearchResultPresenter, and isInLinks on Unlink. The Tags4Tag form presenter is being moved to the same names, tagNavigationView and environment for the navigation view lookup and bidirectional for its base presenter. That tells me the shared signatures have settled and this file is one of the callers left behind.

My job is to follow the new vocabulary without changing any values. The navigation view lookup takes tagNavigationView: false in both places it is called, the constructor path and the reinitialize path. The document link manager keeps a null custom name selector in both of its construction sites. Unlink passes incoming: true for the incoming chunk and incoming: false for the outgoing one. I want to read the new Utilities signature to confirm that tagNavigationView: false picks the same ordinary navigation view that serverSide: false used to pick. Tags4Tag passes true to get the tag view, which fits that reading, but I will still check it.

The referenced-documents presenter is the one I am least sure of. Its last argument was shouldSupportPropertyReadSpeedup and is now bidirectional. Those names suggest different meanings, so I need to check the constructor and confirm that this is the same parameter slot and that false is still correct. The link manager tracks direction itself through referencesIsIncoming and the two Unlink passes, so I expect false is right. Tags4Tag shows both directions at once and passes true to its base.

I could add overloads or compatibility aliases in the shared libraries so that the old names keep working. I prefer not to. That would leave two vocabularies for the same concept, and the other callers are already moving. I will also keep the arguments named rather than convert them to positional. Several are bare booleans or nulls, and the names are the only thing that says what they mean. The trailing positional arguments need care: owner on the first DocumentLinkManager call, the final true on Unlink, and the final false on the search presenter. C# only allows a positional argument after a named one when every argument is still in its declared position. I need to confirm that the renamed parameters have not moved.

One more change is forced from outside this file. ILinkManagerPresenter.SearchResultPresenter is now typed IAsyncFragmentingDocumentSetPresenter, so the explicit implementation here must return that type. LinkManagerStandaloneSearchResultPresenter probably implements it already, but I should confirm so the property does not need a cast. The chunking, the pairing of ids with exceptions, and the disposal in the reinitialize path all stay as they are.

Tests should confirm that nothing moved. Construction and reinitialization should both request the non-tag navigation view and throw the existing "navigation view not defined" error when the lookup returns null. Unlinking a selection with both incoming and outgoing rows should send each chunk with the right direction flag. An id with no paired result should still get no error entry. The search result presenter exposed through the interface should be the same instance that was built in the constructor.